In the warrant-retirement pass, the list of warrants eligible to be retired is named in the singular, even though it holds many of them. That reads as if it were one job, and it sits right next to the plural-sense `stuck` list. The name should read as a collection, without changing what the pass does.

The retirement pass walks `controller.jobTracking`. Unaccepted entries with no `post` go into `stuck`. Entries that pass `CanRetire` go into a list called `retiree`. After logging how many stuck warrants were cleared, the pass returns false if that list is empty. Otherwise it ends one entry picked with `Toolbox.Instance.Rand(0, count)` and returns true. The singular name makes `retiree[...]` look like indexing into a single job instead of picking one of many, so I'm renaming it to `retirees`. That matches the comment's wording about choosing "from the eligible ones".

I'm doing a plain rename rather than restructuring, because the selection logic is fine. The variable is local, so only its declaration, the `Add`, the empty check and the random pick need updating. Nothing outside the method should be affected, though a quick build would confirm it. Behaviour stays identical, including the empty-list early return and the bounds passed to `Rand`. So an existing test that retires exactly one eligible warrant per pass, and returns false when none qualify, should still pass unchanged.